The pipe service in PipeService touches its shared collections from several threads at once with no coordination. Named-pipe connect and disconnect callbacks change the client list, callers queue messages, and a background loop checks clients and dequeues messages. This can corrupt the collections or throw under load. The service should handle concurrent connects, disconnects, queueing and sending reliably without losing or duplicating messages.

Right now `clients` is changed inside the `ClientConnected` and `ClientDisconnected` handlers, which probably fire on the pipe server's own threads. The send loop reads `clients.Count` and calls `messageQueue.TryDequeue`. The queueing method does a `Contains` check and then `Enqueue` on `messageQueue`. None of this is synchronized. Judging from the `Contains`-then-`Enqueue` pattern these are probably plain collections, so simultaneous access can corrupt them. The dedupe check also races: two callers can both see a message as absent and both enqueue it.

The smallest fix that keeps the current types is to lock on each collection itself. Client add, remove and count go under `lock (clients)`. The dequeue and the whole check-then-enqueue go under `lock (messageQueue)`, so the dedupe stays atomic. Swapping in a concurrent queue would not fix that, because `Contains` plus `Enqueue` would still be two separate steps. In the loop I read the client count under its lock into a local, dequeue under the queue lock, and then call `await server.WriteAsync` outside both locks. An await inside a `lock` won't compile, and holding the lock during I/O would block producers anyway. A client may disconnect between the count check and the write. That was already possible before and is handled by the existing try/catch. Tests should hammer the enqueue method from many threads with identical messages and check the queue ends up with no duplicates and no exceptions. They should also fire connect and disconnect events concurrently and check the client count is correct afterwards.